The level playthrough tests stop each level after a budget measured in wall-clock seconds. That makes them depend on how fast the machine running them is. On a slow or busy build machine a level can run out of real time before enough game time has passed for it to end, and the test fails even though nothing is wrong. On a fast machine the same budget allows far more play. The budget should instead count the game time the test harness has stepped, so that every machine gets the same result.

Today `PlayUntilComplete` starts a `System.Diagnostics.Stopwatch` and keeps calling the move delegate until the screen reports `IsComplete` or the stopwatch passes the given seconds. It then asserts completion and puts the level ID and score in the message. Most moves step the game themselves through `_game.Run(...)`, and levels end on game time: timers, rounds, spins. So how many game seconds a test gets depends on how fast the host CPU executes the loop. That is the flakiness. The limit measures the wrong clock.

The harness already tracks the game time it has stepped in a private `_total`. I will expose it as a read-only `GameTime` property returning that `TimeSpan`. In `PlayUntilComplete` I will record `_game.GameTime.TotalSeconds` at the start and loop while the difference stays under the budget. That keeps the helper's shape: the same loop, the same move index `i`, and the same assertion and failure message. I will rename the parameter to `gameSeconds`, both there and in `TapGrid`, so the unit is obvious at every call site. The other option the code suggests is a fixed iteration count instead of a time budget. I prefer game time, because the moves step very different amounts per iteration: 0.3 seconds in some `TapGrid` calls and 3.5 seconds in the slot-style loop. An iteration cap would mean something different for each level.

The budgets need re-picking, because a wall-clock budget says little about how many game seconds a level needs. I will raise each one tenfold: 20 becomes 200, 10 becomes 100, 30 becomes 300, and 60 becomes 600. The game-time limit only serves as a safety net against a level that never ends, so generous values cost nothing when a level does finish early. The loop still exits as soon as `IsComplete` is true.

The main edge case is a move that does not advance game time. Under a game-time budget such a loop never times out, so the test would hang instead of failing. `UltraTapper` only calls `_game.Tap` and never `_game.Run`. I still need to check whether `Tap` steps frames internally and so advances `_total`. If it does not, that test needs a small `Run` in its move. The level that ends after a drawn star runs `_game.Run(0.5)` each iteration, so it is fine. The nomman, shooter and `TapGrid` moves all run explicitly as well. The last test's move taps without running on one branch. I need to confirm that its other branch, or `Tap` itself, advances time.

The change also touches the harness class, which needs the new `GameTime` accessor next to `Game` and `Current`. Nothing else should need updating. Callers that passed the budget by position keep compiling, because only the parameter name changes.

A test of this should pin down a few things. A level that ends within its game-time budget passes on both slow and fast hosts. A level that never completes still fails with the ID-and-score message, instead of spinning forever. `GameTime` grows by exactly the amount each `Run` steps, so the budget arithmetic in `PlayUntilComplete` can be trusted.